The door-parameter read and write methods on the controller device class name every request and reply with a numbered placeholder such as messageBagFC8800_1 through messageBagFC8800_20. Reading them means tracing each number back to the command code it was built with. That makes it hard to check which reply fills which door field, or which write result goes into which dictionary slot, and mismatches are easy to miss during review. I'd like each request and reply named after the setting it reads or writes. Behaviour must not change: same commands, same order, same timeouts, same results reported.

Both door methods follow the same pattern. The write method builds requests for command codes 58 and 60 to fetch the read-card type and relay output type lists for all doors. If both replies are non-null and carry data, it swaps in this door's entries at index Tag - 1. It then builds writes 59 and 61 for the two lists and per-door writes 75, 78, 83, 94, 96 and 98. Each per-door write carries the door number as a byte followed by the value. The eight writes are sent one after another, each with a 5000 ms wait. Each non-null reply's result code is stored in the dictionary under its command code. The read method builds 58, 60, 74, 79, 82, 95, 97 and 99, sends them the same way, and copies each usable reply into the matching doorObj field.

The code is correct as far as I can tell, but it is opaque. Every local is messageBagFC8800_N, and the numbering runs on through requests and replies. So messageBagFC8800_13 is a write reply in one method and an FQH read reply in the other. Checking that rstSetFQH really feeds dictionary[83], or that the reply to command 82 really sets UseFQH, means counting variable declarations. A future edit that adds or reorders a command would very likely pair the wrong reply with the wrong field.

I'll rename only. Each request becomes get or set plus the setting: getReadCardType, setOpenDoorSecond, setKeyboardManager and so on. Each reply is the same name with an rst prefix. For example, rstGetReadCardType pairs with getReadCardType and rstSetFQH pairs with setFQH. The code itself suggests going further: a table of command code to field, or a helper that sends a per-door command and returns the reply. That would shrink the repetition, but it would also change structure, allocation and possibly ordering in code that talks to hardware. I'd rather keep this step purely mechanical so the review only has to confirm names. A loop-based rewrite can follow on its own.

Since the logic is untouched, the existing edge cases stay as they are, and I must not disturb them while renaming. The write path still indexes rcst and rlt at Tag - 1 with no length check. It also still reports OK once both list reads succeed, even if individual writes returned null. The read path still guards the list casts with an `is` check and a Count >= Tag check. It reads only item index 1 of each per-door reply when Count > 1. It also keeps the unbox of OpenDoorSecond as ushort before widening to uint. I'll leave the existing comments in place, since none of them mention variable names.

The locals are method-scoped, so nothing outside these two methods should need updating. Still, I'll build the project to confirm no name collides with a field or another local in the same scope. I'll also check that each new name is used with the same command code as the name it replaces: 59/61/75/78/83/94/96/98 for the setters and 58/60/74/79/82/95/97/99 for the getters.

Tests should pin the mapping rather than the names. With a fake command handler that records outgoing command codes and returns scripted replies, the write method should send 58 and 60, then 59, 61, 75, 78, 83, 94, 96, 98 in that order. It should place each scripted result code under the matching dictionary key. The read method should send its eight commands in order, and each scripted reply should land in exactly its own doorObj property. Null or short replies should leave the incoming values unchanged.